Recording handling hours on a helpdesk ticket adds the entered number to whatever is already stored. The form sends the ticket's total hours, so every save inflates the figure. Saving should record the entered value as the ticket's total, not add it on top.

SpentHour(id, hours) runs an update on helpdesk_lists that sets hour to isnull(hour,0)+@hours. It treats the argument as an increment. The caller is meant to pass the running total, so re-saving a ticket, or submitting the same total twice, double-counts. The fix is to assign hour=@hours directly. I am keeping the same parameters and signature so no caller has to change. The summary comment becomes "record handling hours (total)" so that nobody reads it as accumulating again.

The isnull no longer matters because a total replaces the stored value, and a null column simply takes the new total. I should probably check every caller of SpentHour to confirm each passes a total and not a delta. Any caller that still sends only the new hours would now overwrite the history. A test should pin down that calling SpentHour twice with 5 leaves hour at 5, and that a row whose hour is null gets the passed value.